Several methods and constructors in the Routing code take parameters named a and b. That makes call sites and the bodies hard to read and to review. Give these parameters and locals names that say what they hold, and keep behaviour exactly as it is.

In this file the CellSnapshot constructor takes a Catalog as a and a CellInfo as b. It stores b as cellInfo and looks the page up once through a.FindPage(b.CellName). The nested Callbacks helpers are CreateFileInfo(string a) and GetLength(FileInfo a). I'll rename these to catalog, info, path and file. The neighbouring files use the same letter pattern, so the rename probably belongs to a wider pass. CellCollection, CellHandle and the id-mapping code with ToKey and GetOrAddId get source, area, series, bytes, padded, key and id in the same way.

This is a pure rename. The bodies stay the same apart from the identifiers, and so does the comment saying the page lookup happens only once. C# named arguments could bind to these parameter names, so I still need to search callers for any a: or b: usages. There is no new behaviour to test. The existing tests should pass unchanged, and the build checks that no call site breaks.